Refreshing the object control is unreliable: the public refresh methods go through different helpers, the wait-for-load routine does not start the load the intended way, and the state it relies on lacks clear declarations. Every refresh should load the record and, when asked, its children. It should leave out the control being edited and finish only once loading is done, so callers can trust the data after awaiting.

Today `ShowDataAsync(Control?, bool, bool)` stores `showNotThisControl`, then calls a two-argument `ShowDataAsync(bWithChildDatabaseObjects, showAttachedObjects)` without awaiting it. After that it polls `HasBackgroundProcesses` every 100 ms. The intent is plainly to start the load through the synchronous `ShowData` and let the loop do the waiting, so I will call `ShowData` directly. That keeps a single awaitable entry point. Meanwhile `RefreshObjectWithChildrenAsync`, both `RefreshObject` overloads and `RefreshAsync` go through `RefreshObjectCore` or `RefreshObjectExcept`. I will point all of them at `ShowDataAsync` so they share the same exclusion and waiting behaviour.

The class also needs explicit fields. One is `showNotThisControl`, which the method assigns. The other is a count of loads still pending, which probably backs `HasBackgroundProcesses`; that needs checking. While I am here I will drop the unused `DevExpress.Xpf.Docking` imports. A test should pin down two things. Awaiting `RefreshAsync` returns only after the record and child loads finish. `RefreshObject(control, …)` leaves that control untouched.